The test helper that has the interaction server offer the place a new open media interaction can only set the id, media type, queue and user data. Tests need to offer interactions of a given interaction type, such as inbound or outbound email. That way they can check how the desktop's open media extensions classify what the middle layer delivers.

Today `Invite` builds an `EventInvite` and fills in `InteractionId`, `InteractionMediatype`, `InteractionQueue` and `InteractionUserData` (an empty `KeyValueCollection` when none is passed). It leaves `InteractionType` unset. The new open media interaction tests ask the module's email extensions, inbound and outbound, to create an interaction from an interaction type. Those extensions probably key on that type, so a test that cannot set it cannot reach either branch.

I'll add an optional `type` parameter, defaulting to null, after `queue`. Existing callers compile unchanged, and with null they keep leaving the type unset. The value is copied straight onto `invite.Interaction.InteractionType`. Tests should pin down that an invite with type Inbound comes back typed as inbound email, that Outbound comes back as outbound, and that an invite with no type yields no email kind at all.